Several void methods in the UserControls of MetroIntelGenericUIFramework end with a bare `return;` as their last statement. It is noise that code analysis flags as redundant, and it makes readers wonder whether something was left out. These methods should simply end without it, and their behaviour should not change.

In this control, the method that adds `appbarbutton` to `AppBarButtonContainer.Children`, the one that calls `StopAnimateButton` and then clears the container, the one that configures and begins the `_sb` storyboard, and the one that calls `_sb.Stop()` all finish with `return;` just before the closing brace. Nothing follows it, so it does no work. Any early exit these methods need is already made by the guard blocks before the final statements. I am leaving those guards exactly as they are and removing only the trailing statement.

The same pattern appears in the control that sets `tBlock.Text` and in the two methods that add `_button` to `AppBarButtonGrid`, so I am cleaning those up together to keep the UserControls consistent. A new test adds little here. The existing behaviour should still hold: a button lands in its container, clearing the container also stops the animation, and the storyboard starts and stops. The build should also stop reporting the redundant-return warning.